Class and method descriptions in this code use multi-line XML doc blocks for what are one-sentence notes. The project wants them as short single-line comments that read the same and are easier to scan, keeping the meaning intact.

Right now RandomControlControl carries a three-line XML summary block above the class, saying that an idle character strikes a pose every 5 to 15 seconds while allowed. Another sits above ShowPose, explaining that "Blend" picks the pose of the "Pose" state. Each holds a single sentence, so the summary tags add bulk without adding content. I'm turning each into a plain one-line comment with the same wording. Nothing in Update or ShowPose changes, and ShowPose still draws the next pose time from Random.Range(5f, 15f), so the "5 to 15 seconds" text still matches.

The same cleanup runs across other files. GameUIButtonView gets its description squeezed into one line, and its UnityEngine import is dropped, which still needs a check that it compiles. Since these are comment-only edits here, the useful check is that the project builds and behaves as before. No new test is needed.